On the copy and clear pages of the file select screen, the cursor sits at the wrong height. The row that is meant to keep its main-page height is Exit, not DeleteFile. Exit should line up with its main-page position, and every other copy/clear row should stay on the regular 32-pixel step from 72.

Right now the copy/clear cursor height function rejects any row that is not in FileSelectItemRows.Data. For the rows it accepts, it special-cases FileSelectItem.DeleteFile so that it reuses MainSelectionY. Every other row gets 72 plus 32 times its place in that row set. The exception is on the wrong item. On these pages Exit is the row that stays where it is on the main page. DeleteFile belongs on the regular grid, or probably isn't a meaningful pinned row here at all. So Exit is placed on the grid, and DeleteFile may be pinned to a height that doesn't match the page. I'll switch the special case to Exit and update the comment to match. I'm keeping the single-exception shape rather than adding a lookup table, because only one row breaks the pattern.

I still need to check that Exit is a member of FileSelectItemRows.Data. Otherwise the guard throws before the special case is ever reached. I also need to check how PlaceOf numbers rows around Exit. A test should assert that Exit equals MainSelectionY(Exit), that a row at place 2 gives 136, and that a row outside the set still throws ArgumentOutOfRangeException.